The code that lists installed .NET Framework versions from the registry still compares strings through Visual Basic runtime helpers (`Operators.CompareString`) instead of ordinary C# string checks. This makes the version checks hard to read and keeps an extra VB import in this file for no real benefit. I'd like these comparisons to use plain C# so the file reads like normal C#. The same cleanup is wanted in the other place where VB string helpers are used for character stripping. The versions reported must stay exactly the same as today.

In the version-listing loop, every test on the registry values `install`, `sp` and `version` goes through `Operators.CompareString(x, "", false)` or `Operators.CompareString(install, "1", false)`. Because the third argument is false, these are binary comparisons. With the empty string, CompareString also treats null as equal to "". These calls are the only reason this file imports `Microsoft.VisualBasic.CompilerServices`. Once they are gone, the import can go too.

For each check against "", I'll use `string.IsNullOrEmpty`, negated where the old test was `!= 0`. This matches CompareString's handling of both null and empty. The values come from `GetValue(name, "").ToString()`, so they are probably never null here anyway. For the checks against "1", a plain `install == "1"` is an ordinal comparison, which matches the binary mode exactly. I'm not using `string.Equals` with a culture or ignore-case option, because that would change which values match. The order of the conditions stays the same, so which entries get added, and their formats ("{0}sp{1}" and the subkey forms with a lowercased key name), should not change. The existing comments describe how SP is carried over between subkeys. This change leaves that flow alone and only swaps the comparison form.

Another file has its own use of `Strings.Chr` in `CleanString`. There I'll cast the int to char and drop `using Microsoft.VisualBasic`. That file still imports `Microsoft.VisualBasic.CompilerServices`, so it probably still needs that namespace for other code, and the project reference stays. A test should run the listing against registry data covering these cases: Install "1" with and without SP, Install other than "1", an empty Install, and a key with no Version that has profile subkeys. It should assert that the resulting strings are identical to before.